The test helper `Run` only accepts saved preferences as integers: each "key value" pair is always written to the preferences file with an int type tag. Tests need to seed preferences of other types, such as floats or strings, so the helper should accept the type from the caller.

Right now the `Run` constructor takes strings like "key value" and replaces the space with a tab, the word int and another tab. So every pref lands in the file as an int entry, and a test cannot pre-load a float or string preference. The file format evidently carries a type column between key and value, and the helper hard-codes it.

Rather than adding typed overloads or a second parameter list, I'll have callers write the type themselves, as in "key type value", and just turn spaces into tabs. That keeps the helper trivial and matches the file layout directly. The catch is that every space becomes a tab, so a string value containing spaces would be split; that is acceptable for now. Existing callers passing "key value" probably need updating to include "int". A test should check that a non-int pref seeded this way is read back with the right type and value.